The shared helper library the Salesroom forms depend on has been renamed. Its root is now AmirLibrary and its validation namespace is now AmirValidation. The bank account entry form still refers to the old WelmeviaLibrary names, so it no longer builds against the current library. It needs to point at the renamed library and behave exactly as before:
- entered text is cleaned the same way;
- the same Persian error messages appear for a missing or duplicate account number or name;
- an existing account loads into the fields the same way.

Nothing visible to the user should change.

Today the form's Validating_ routine does the following:
- It trims txtRowCode, txtRowName and txtRowDesc, collapses extra blanks in each with Validating.GetRemoveExtraBlank, and writes the result back into the boxes. That way the checked value is the saved value.
- It rejects an empty account number or name with Msg.Err, moves focus to the offending box and returns False.
- It asks clsObj_.IsUnique_RowCode and IsUnique_RowName, passing Me.RowID_, whether the value is already taken, and reports duplicates the same way.

The loading path reads RowCode, RowName, RowDesc, IsActive and HasCardReader from the first row of myData. It uses GetStringValue with an empty-string default and GetBooleanValue with a False default. Every one of these helper calls is written fully qualified as WelmeviaLibrary.WelmeviaValidation.Validating or WelmeviaLibrary.Msg.

The helper library has been renamed, so those qualified names no longer resolve and the form stops compiling. The sibling forms need the same fix:
- The coffer form qualifies its calls in full, like this one.
- The person category and invoice increase forms import the namespace and then call WelmeviaValidation.Validating directly.

The class and method names are unchanged in all of them: Validating, Msg, GetRemoveExtraBlank, GetStringValue, GetBooleanValue and Err. Only the leading namespace segments move. That makes this a pure reference update.

One shortcut would be a namespace alias that maps the old WelmeviaLibrary name onto the new one. It would leave these lines untouched, but it would keep the retired name alive and mislead readers. Adding an Imports and shortening the calls is another option, but it would restyle the file for no functional reason. I'll keep this form's fully qualified style and replace WelmeviaLibrary with AmirLibrary and WelmeviaValidation with AmirValidation. That matches how the coffer and measure unit forms are being updated.

I must not rename every "Welmevia" token blindly. The invoice increase form is moving to an import of AmirLibrary.WelmeviaGUI, so the GUI namespace apparently keeps its old inner name under the new root. If this file uses anything from that namespace, only the root segment should change. I still need to scan the rest of the file for other references to the old library: Imports at the top, designer code, and the save and delete paths. I also need to confirm that the project reference points at the renamed assembly.

The edge cases follow from the existing code and should survive untouched:
- The blank checks compare the trimmed text with an empty string after collapsing, so whitespace-only input still counts as empty.
- The uniqueness checks still receive RowID_, so editing a row doesn't clash with itself.
- The load only fills fields when myData has rows. Missing or null values fall back to "" and False through the helper defaults.

I'm assuming the renamed helpers keep the same signatures and semantics, especially how GetStringValue and GetBooleanValue treat DBNull. That assumption is worth a quick look in the library.

For verification, the first bar is a clean build. Behaviourally, a test should confirm five things:
- A blank or whitespace-only account number still raises "شماره حساب را وارد کنید" and focuses txtRowCode.
- A blank name raises "نام حساب را وارد کنید".
- A duplicate account number or name produces the matching duplicate message while editing a different row.
- Text with inner runs of spaces comes back collapsed in the box.
- Loading a row with null IsActive or HasCardReader leaves both checkboxes unchecked.